The asset bundle tests break when several of them run in one process. Each test has its own package folder, but the bundle files are only written the first time, so every later test finds no bundles on disk. Each test should find them in its own folder.

Right now InitBundles checks _bundlesReady first and returns early. On the first call it writes ui_9f.assetbundle and shaders_ab12.assetbundle under EngineRunner.DataPath/assets/AssetBundles, builds the Index and sets up AssetBundles. The flag exists because AssetBundles keeps its maps for the whole process. But DataPath points at the current test's package folder, and that folder probably changes from test to test. With the early return, the second and later tests have no AssetBundles directory at all, and any load that reads from the current DataPath fails. The comment also says the path is set once, which I expect to stop being true once the other files in this work change; that still needs a look.

The fix is to separate the two concerns. Creating the directory and writing the two bundle files happens on every call, since it is cheap and depends on the folder. The _bundlesReady guard stays only around building the Index and registering with AssetBundles, which really should happen once. I don't want to reset the maps for each test, because the process-wide state is meant to stay. Writing the same content again is harmless. A test should run two bundle tests in sequence and check that the second one loads ui/a.png from its own folder.